The Initialize-* model cmdlets, including Initialize-HclHostsCompatibilityReportSpec, name their verb through a class that has no Initialize member. The module cannot build or load because of this. They should compile and register under their existing Initialize-* names and aliases.

Each cmdlet attribute gets its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData. VerbsCommon holds verbs like Get, Set and New, so the reference cannot resolve. The fix is to point the verb at VerbsData.Initialize. That constant is the string "Initialize", so the registered name stays Initialize-HclHostsCompatibilityReportSpec. The alias Initialize-EsxHclHostsCompatibilityReportSpec, the OutputType and ConfirmImpact.None stay as they are. I could write the literal "Initialize" instead. Using the verb class keeps the attribute tied to PowerShell's approved verb list and matches how the rest of the code picks verbs.

The same mistake repeats across many sibling cmdlets, such as the EsxHosts*, ContentTypeOvf*, Vcenter* and StdDynamicID initializers. I need to search the whole project for every VerbsCommon.Initialize and fix them all together, or the build still breaks. A test should import the module and check two things: Get-Command resolves Initialize-HclHostsCompatibilityReportSpec, and the Esx-prefixed alias maps to it.